The payment update endpoint sets the last-update and receive timestamps using a redundant explicit cast of the current time to the same date type. This adds noise for anyone reading the method, and the assignments should be written plainly.

In the API controller's update path, mvWebPay.LastUpdTs and mvWebPay.ReceiveTs are both assigned DateTime.Now wrapped in a (System.DateTime) cast. DateTime.Now already is a System.DateTime, so the cast does nothing. If those properties are nullable DateTime, the implicit conversion covers that too, so the cast is not needed either way. It is just clutter, probably left over from copying code. I drop the casts and assign DateTime.Now directly. That leaves the values written unchanged, and nothing else in the method needs to move.

I could have introduced a single captured timestamp shared by both fields, but that would change behaviour slightly, because the two reads of DateTime.Now can differ by a few ticks. That is beyond a cleanup, so I leave it alone. No new test is warranted. Existing tests of the update endpoint should still show both timestamps set to roughly the current time.